The guide-level test checks that a swap off the marked cells is refused, but it always tries the fixed pair (3,3)/(3,4). Nothing guarantees that this swap would make a line. If it wouldn't, the board refuses it for the ordinary reason, and the test passes without proving that the guide blocks anything. The test should pick a swap that really would form a line of three, lying outside the marked cells, and confirm that the guide still refuses it and no move is spent.

Right now the guide test swaps (3,3) with (3,4). It then asserts that both candies stay where they were and that LevelManager.iNowMove does not change. A plain swap that forms no match gets rejected anyway, so if that pair happens not to line anything up, the assertions hold whether or not the guide restriction works. The test is meant to show that a legal, line-making swap off the marked cells is refused. It needs a swap that would actually score.

The helper FindSwap already scans the board for a swap of two plain, differing candies whose result has a line of at least min. I'll give it an optional predicate, skip, taking (r, c) and defaulting to null. Any candidate where either cell matches the predicate is dropped. Existing callers keep their behaviour. In the guide test I'll call FindSwap(3, false, ...) and skip cells with r <= 1 and c == 2, which covers the marked column around (0,2) and (1,2). That keeps the chosen swap off the guided pair. I'm passing a predicate instead of hardcoding an exclusion inside FindSwap because other tests may need to skip different regions.

Edge case: the guide board might contain no such swap. In that case the test should fail loudly rather than fall back to something meaningless, so I'll assert other.HasValue. Then I take the candy references at the found cell and at its neighbour (or+odr, oc+odc), perform the swap, and wait for Ready. I assert both references are still in place and that the move count hasn't changed. The rest of the test, the marked (1,2)→(0,2) swap, stays as is.